RunAwayFromPlayerComponent's flee logic calls the characters it runs from "friends", even though it collects characters the unit is scared of and pushes away from them. The wrong names make the behaviour hard to read and invite wrong edits. The names should say what the values are, with the same movement as today. Similar misleading names in the weapon and bullet code should be fixed too.

CalculateMovementDirection loops over Character.GetCharacters(TeamRelation.Scared, EffectRadius). It adds up negated, normalized direction vectors, each weighted by EffectOfDistance. It then scales the sum by the square root of the count and by EffectWeight. The accumulator is effectOfFriends, the counter numFriends, and the helper EffectOfFriendCount. The names probably come from a flocking-style behaviour, because the query is for scared-of characters and the code moves away from them. I rename these to effectOfScaryCharacters, numScaryCharacters and EffectOfScaryCharacterCount(scaryCharacterCount). I leave the math, the query and the comments alone. A rename is safest here: changing the logic at the same time would hide any change in behaviour. The helper is a private method on this class, so I need to check that nothing else calls EffectOfFriendCount.

The same cleanup applies next door. In RocketLauncher, the spawned rocket is held in variables named bullet and bulletGameObject. In Bullet.OnCollisionEnter, the Character component is called entity. Renaming these makes each file match the types it uses. For tests, the flee vector for a fixed set of scary characters at known distances should be the same before and after. A Bullet collision should still lower Health by Damage, and a rocket should still get Direction set to t.